Several command and mode classes in the CAD engine no longer build. Short type names such as Punkt, Block, Linie, Text and Bild are now ambiguous, or no longer resolve to the intended types, in the Befehle and Modus namespaces. Other references fail too: the unit type used when reading drawing units, and some named arguments. I want these files to compile again with exactly the same runtime behaviour. That covers block insertion, exploding and Wblock creation, the image drawing mode, polyline drawing, the preview labels for angles, diameters and rectangles, and unit switching.

Right now the Befehle code refers to Punkt, Block and Bild by their short names. FügeWblockEin builds a Punkt at (1660, 330, 0) with a scale Punkt of (1, 1, 1) and calls Block.FügeEin. SprengeBlock and the two Wblock-entry methods go through Block as well. Zeichne activates a new Bild with a relative image path. The preview modes call Linie.FügeEin, Text.FügeEin and Punkt.GibPunkt the same way. The Polylinie drawing mode declares its locals and its point list as Punkt. All of these short names need a single, unambiguous resolution, and that is what has stopped working. Probably a type or namespace with one of these names is now visible next to Elemente and Modus.Zeichnen, so the compiler can no longer pick one.

I considered adding using aliases at the top of each file. I'd rather write the qualified names at the call sites: Elemente.Punkt, Elemente.Block, Elemente.Linie, Elemente.Text, and Modus.Zeichnen.Bild for the image mode. These files already sit under Sollavex.CAD.EngineDWG, so the short qualifiers resolve relative to that root. Other places already use this style, for example Elemente.Kreis.FügeEin and new Elemente.Punkt(...) in the preview modes. Qualifying explicitly keeps each reference obvious to a reader, and it protects it from the next name that gets introduced.

The Polylinie mode needs care. It has its own property called Punkt of type Point, and code such as Punkt = new Point(e.X, e.Y) followed by Punkt.X and Punkt.Y must keep meaning that property. So I only qualify the places where Punkt is a type: the field, the PolyliniePunkte property, the list construction in the constructor, and the local wCS declarations. Those locals are initialised from Sollavex.CAD.EngineDWG.Elemente.Punkt.GibWCS, so giving them the type Elemente.Punkt matches what they already hold.

In EinheitenFestlegen I switch the two locals to var. The method reads Zeichnung.Einheit and Zeichnung.Einheitstyp just to hold them, and inference takes whatever those members return. That way I don't need to spell out String or UnitTyp, which seems to be part of the breakage. In Polylinie the named arguments zeichneVollständigNeu: and senden: on Zeichnung.Aktualisiere and Fehler.Info become positional. I still need to check that the first parameter of Aktualisiere is the full-redraw flag and the second parameter of Fehler.Info is the send flag. If they are, false and true keep the same meaning, and this matches the existing Aktualisiere(true) calls in the Befehle file.

The rest of the project probably has more files with the same unqualified references. The build will list them, and each one gets the same treatment. Names that are still unambiguous, such as Layer, Farbe, Zeichnung, Polylinie3d and ObjektID, I leave alone, so the change stays minimal and purely about name resolution. I don't want to touch any arithmetic, coordinates, layer names or the culture handling in the labels.

The main check is a clean build. After that I'd confirm that behaviour is unchanged. Inserting the Wblock should still place it at (1660, 330, 0) on layer 1_Schweisswerkzeug. Exploding should act on the first reference returned. The angle preview should still label twice the point distance, and the rectangle preview should keep its culture-dependent width label and invariant height label. The polyline mode should still snap to the grid and delete its temporary polyline inside the transaction.